The login controller is hard to read. Every base class, singleton and helper it touches is written out with its full namespace path, for example `AssemblyCSharp.Assets.MVC.Singleton<AssemblyCSharp.Assets.MVC.UIManager>.Instance`. That makes simple calls run across the whole screen and buries the actual logic of the version check, captcha refresh and login flow. Other scripts in the project already bring these namespaces in at the top and refer to types by their short names. The login controller should do the same, so it reads like its neighbours and is easier to maintain. Behaviour must stay exactly as it is.

Today `LoginController` derives from `AssemblyCSharp.Assets.MVC.BaseUI<UIType>`. Every call into shared infrastructure is fully qualified. That covers opening and closing the Loading view, the app-version request through `WWWJson.WWWGetJson<Version>`, the captcha fetch, the login POST, the follow-up `GetInfo` request that stores the user on `DDOLSingleton<UserData>`, and the various `HintInfoPopUp` and `AboutUs` openings. The only `using` directives at the top are `LitJson`, `UnityEngine` and `UnityEngine.SceneManagement`. So the compiler needs those long prefixes. Nothing is wrong functionally. The cost is readability: nested generics like `Singleton<AssemblyCSharp.Assets.Tool.WWWJson>` make each line hard to scan.

The fix is to add `using AssemblyCSharp.Assets.MVC;` and `using AssemblyCSharp.Assets.Tool;` and then use the short names: `BaseUI`, `Singleton`, `UIManager`, `WWWJson` and `DDOLSingleton`. `UserData` already imports both namespaces and derives from `DDOLSingleton<UserData>` directly, so this matches an existing convention rather than inventing one. `LoadingController` has the same long-form pattern, including `AssemblyCSharp.Assets.Tool.DownLoadFile`. I'll bring it in line too, so the two controllers stay consistent. `UserData` only needs a look in its doc comments, which carry an invisible leading character before the Chinese text. Removing that is harmless cleanup.

I could add a `using` alias per type, such as `using UIMgr = ...UIManager;`. That adds names nobody else in the project uses. Importing the whole namespaces is simpler and matches `UserData`. I'm not moving these scripts into a namespace of their own either. That would change how other code refers to `LoginController`, which goes beyond a readability pass.

The real risk is name ambiguity. Once two namespaces are imported, a short name like `Singleton`, `BaseUI` or `WWWJson` could clash with a type of the same name in the global namespace, in `UnityEngine`, or in `LitJson`. `Version` deserves particular care. It is used as the generic argument to `WWWGetJson<Version>` and refers to the project's own response type with `code` and `data.androidVersionInfo`. I need to confirm that neither new namespace defines a `Version`, or the meaning of that call would shift silently or fail to compile. `System` is not imported, so `System.Version` should not interfere. `UIType`, `NetWork`, `Global`, `LoginData`, `GetInfoData` and `CaptchaImageData` are unqualified already and stay that way. The compiler will report any ambiguity as an error, so a clean build is the main check.

Everything else stays the same. That includes the version comparison against `Application.version`, the `CloseUI(UIType.Loading, 0)` call, the PlayerPrefs writes for `token` and `user`, the scene load of `"main"`, the captcha refresh after a failed login, and the two Chinese hint messages. None of these should be touched.

There is little logic to unit-test here, since this only changes how names are written. The check that matters is that the project compiles with both namespaces imported, with no ambiguous-reference errors. Beyond that, a manual pass through the login screen should confirm the flow still works. The loading overlay should open and close, the update prompt should appear when versions differ, the captcha image should reload, and a successful login should populate `UserData.user` and switch to the main scene. A failed login should show the server message and refresh the captcha.